The property-name-to-column map gives the wrong column once a duplicate name has been skipped, so every later property reads values from the wrong column of the data view. Separately, after Reset() the first Next() skips row 0. Lookups should match data-view columns, and a reset cursor should start from the first row again.

The constructor walks PropertyNames and adds each name to m_dispnamemap only if it is not already there. The counter i advances only when a name is kept, so a skipped duplicate closes the gap and every later name is mapped one column too low. I need the opposite. Each name's position in PropertyNames is its column in m_dataview, so i has to advance on every iteration, duplicates included, while the map keeps the first occurrence. Packing the indices tightly would only be right if the view dropped duplicate columns, and I don't believe it does; that is worth confirming where the view is built.

The cursor has the other problem. The constructor sets m_count to -1, so the first Next() lands on row 0. Reset() sets it to 0, so after a reset the first Next() goes to row 1. Reset() should set -1 to match the constructor, and the comment that currently explains the mismatch needs updating too. Tests should check a duplicate name in the middle of the list and confirm that the later names map to their real columns. They should also check that iterating after Reset() returns the same rows as a fresh instance, starting at row 0.